Reading a number or flag from a save file always requires a fallback argument, even when the type's zero value (0, 0f or false) is exactly what a missing key should give. Callers want to leave the fallback out in that common case, so save reads stay short and uncluttered.

GetDataAsFloat, GetDataAsInt and GetDataAsBool return the stored value only when saveFiles has the file and that file has the key. Otherwise they return the caller's _fallback, which is a required parameter. Most reads just want the type's zero, so most call sites repeat 0, 0f or false. I'm giving _fallback a default of 0f, 0 and false, which is the type's natural empty value. Overloads without the fallback would also work, but an optional parameter keeps one method per type. Existing calls that pass a fallback, including sentinels such as -1, still compile and behave as before.

The string getter in between may deserve the same treatment. It is less clear there whether "" or null is the right default, so I'm leaving it alone for now. Defaults are baked in at the call site, so callers compiled separately probably need a rebuild. A test should read a missing key with no fallback and get 0, 0f and false. It should also check that an explicit fallback still wins when the key is absent.